The bridge cannot reach PLC software units. Clients can list, export and import CFC charts and Unified HMI content, but they have no way to list a device's software units and safety units, export them to per-unit folders, import a unit folder back into TIA, or clean up orphaned units. They need these operations over the same request interface.

The connector builds a router and registers each method name against a handler that wraps the lazily obtained Service. Today that covers CFC (ValidateCfcCharts, ImportCfcChartsToTia, ExportCfcCharts) and Unified HMI, but nothing for units. The service side now exposes ListUnitsAsync, ExportUnitsAsync, ExportUnitAsync and ImportUnitAsync, and there is a handler that binds request parameters such as deviceName, outputPath and unitFolder and checks the connection. Until routes exist for them, clients have no way to call any of it.

I follow the existing pattern. I construct the handler with () => Service so that it picks up whichever connection is current when a call arrives, not the one at registration. Then I register ListUnits, ExportUnits, ExportUnit, ImportUnit, DeleteOrphanedUnits and DeleteOrphanedUnitItems next to the CFC block. Clients call these route names exactly, so they have to stay stable. Tests should send requests through the router. ListUnits should return the plc and safety units with their counts. ExportUnits should write the per-part folders.